An aggregate status object that combines several status sources sometimes reports a stale or wrong status code or description when sources are added, or change status, while other threads read it. The cached combined status can stay marked valid after a change slips in mid-computation, and the description lookup walks the source list unprotected. Reads should always reflect current sources, consistently across threads.

Today the StatusCode getter checks myCachedStatusCodeValid, calls GetStatusCode, then sets the flag to true, all outside padlock. If a source fires OnStatusChanged, or a new source is added, while GetStatusCode is running, the invalidation happens before the flag is set true. That flag write then wipes it out, and the stale value sticks. The add method clears the flag before subscribing and adding, but not after the add. So a reader could compute over the old list and mark the cache valid just before the new source lands. The description getter's second pass also iterates mySources without the lock, so a concurrent Add can break the enumeration.

My plan is to wrap the getter in padlock and set the flag to true before calling GetStatusCode. Then any invalidation that arrives during the computation leaves it false for the next read. Inside the add lock I clear the flag again after mySources.Add. I also put the description loop under padlock. Monitor locks are re-entrant, and the description path already reads StatusCode, so I need to confirm GetStatusCode and the sources' own getters don't take locks in a conflicting order. Clearing the flag before the subscribe stays lock-free. A test should add a source or fire a status change while StatusCode is being computed, then check that the next read reflects the change.